Matching an advertising device against an already-detected one is unreliable. Lookups in the BLE device identity store must now state whether the address being looked up is a resolvable private address, instead of whether to track the device as used. The opaque-identifier match should also apply to the devices as passed in. Without this, the same aid can show up twice or fail to be recognised.

In the identity comparison, the return statement first compares IdentityAddress on firstWithAddress and secondWithAddress. It then falls back to comparing OpaqueBleDeviceIdentifier, but it reads that identifier from the same address-bearing views. The opaque identifier is a separate way of recognising a device, so I want to read it from the original first and second objects. That keeps the fallback tied to the identifiers the caller passed in, not to the address-specific variables. I still need to check that the OpaqueBleDeviceIdentifier on first and second is the same value the old code compared. If it is, the change for this path is mostly about clarity.

The identity store's TryGetValue is changing in another file: its boolean argument no longer means "track device as used" and instead says whether the key is a resolvable private address. At the call site, the key is detectedAid.DeviceConnectionAddress. We only reach it when the platform has not already resolved identity, so the address is probably still a resolvable private one and I pass true. I need to find every other caller of TryGetValue and give each the right flag instead of copying the old value. If the used-tracking still matters, it probably has to happen somewhere else, and that needs a look. A test should show that two devices with different addresses but equal non-null opaque identifiers count as the same. It should also show that a resolvable private address returned by the platform is resolved through the store to the matching identity.